The add-symbol task's view model reads and writes its data model through a private `_manager` field that starts out null. Nothing in the class ever sets it, so reading a property can dereference null. The view model should hold its data model from construction.

The only thing guarding `_manager` in AddSymbolTaskVM is a `null!` initializer and a doc comment. The comment claims the base class assigns the field before any property is used, but the field is private to this class. Each property that goes through it therefore depends on an assignment this class never makes. I'd rather not count on ordering between the base class and the first binding read. The view model should take the AddSymbolTaskDM directly in its constructor, hand it to the base constructor, and keep it in `_manager`. I also need to fix the comment, because it describes a guarantee that doesn't exist.

The add-note and change-symbol-group view models use the same pattern, so I'll give them matching constructors. Anything that creates these view models probably needs a look so it passes the data model in. While I'm here, I'll drop the unused usings, such as the MahApps icon packs, Menu and Dialogs. A test should build the view model from a data model and check that reading and setting a property right away reaches that model without a null failure.